The bank feeds repository interface has a method whose name is misspelled: "Journaline" instead of "JournalLine". The name should be spelled correctly, with the implementation and every caller following it. That keeps the API readable and makes the method easy to find when searching for journal-line code.

The interface declares GetBankFeedTransactionsOnlyWithDateByJournaline, which takes a context and an array of bank feed transaction ids. The repository implements it by passing straight through to GetBankFeedTransactions. The misspelling makes the method stand out from neighbours such as DeleteBankFeedJournalLines. It also means a search for "JournalLine" misses it.

I am renaming it everywhere rather than adding a correctly spelled alias and keeping the old one. The callers are internal, and a leftover alias would only keep the typo alive. The interface, the repository implementation and the unapprove path in the bank feeds service must change together, or the build breaks. Any mocks or test doubles that implement the interface probably need the same rename, so the rest of the solution still needs a search for the old name. Behaviour does not change, so an existing test of the unapprove flow that still compiles and passes is enough.